When the Auto button matches the device's units against AutoConfig, an item that has no "Functions" entry, just an option type and name, breaks the matching. Reaching that item ends the scan, so units listed after it are never matched. Such items should be accepted and judged by their option alone, like a single-function unit. The rest of the list should still be matched as before.

Right now, after counting the device options that match the item's OptionType and OptionName into numMatchedFinisherOption, the code calls Functions.Value.Contains("|") without a null check. For an item with no functions, Value is null, so that call throws. That is what ends the scan. I'll put a null branch ahead of the "|" check. It adds the item when numMatchedFinisherOption == 1 and doubleParam != 2, so it is decided on the option, as a single-function item would be. Making up a fake function string would push it through bit checks it has no basis for, so I'm not doing that.

Once a function-less item can land in listMatchedConfig, the RemoveAll inside the multi-function branch has a second problem. It reads the Functions value of items already in the list and calls Contains("|") on it, which throws on null. I'll treat null as an empty string there, so those items are dropped like other single-function matches when a multi-function unit wins. The other editor utility gets the same null handling before its "|" branch.

The test should put a function-less item (PK-C, not on the device) first in Config_PunchUnit. It should check that the scan still reaches Punch and PunchZFold and that the multi-function unit is still preferred.